Two helpers in the Aras.Diagnostics code, CaptureScreenToFile and IsLogDirValid, copy their string parameter into a pointless local alias before building a write-permission check. This clutters the code and obscures intent. The aim is to tidy both methods without changing their behavior.

Right now CaptureScreenToFile assigns filePath to a local named filePath1, and IsLogDirValid assigns path to path1. Each alias is used exactly once, as the path argument when constructing a FileIOPermission with FileIOPermissionAccess.Write, which is then demanded inside a try block. Strings are immutable and the parameter is never reassigned before that point, so the copy adds nothing. The numbered names are unclear and suggest a distinction that does not exist. I'll pass the parameter straight to the FileIOPermission constructor and drop the locals.

The permission object, the Demand call and the surrounding try handling stay as they are, so the result for any path, including null or invalid ones, should be identical. As far as I can tell neither local is used further down either method, but I'll confirm that before deleting them. Nothing else depends on these private locals. Existing tests, if there are any, should still pass unchanged. The useful thing to check is that IsLogDirValid still gives the same result for a writable directory and for one where writing is denied.